The command definition classes hand-number every parameter's Key and repeat the same ValueFormat and identity ValueParser for fixed-width integers. Keeping those numbers and strings in step is tedious and easy to get wrong. Declarations should state only what actually differs, such as the digit width, while the sent and received text stays exactly as it is now.

Each property here uses an object initializer with an explicit Key (1, 2, 3). The key just repeats the declaration order, so inserting or reordering a field means renumbering by hand. Send_EnvironmentNo also spells out "{0:000}" with a parser that returns its input unchanged. I want IntCommandParameter.Create() and CreateFixedLength(width), so a width of 3 gives that three-zero pattern. Recv_ResponseCode becomes a bare constructor call. Send_Comment had no format, so Create() must keep the default behaviour.

Dropping Key only works if something else assigns it, probably the owning command class, in a fixed order. I need to check that this ordering is deterministic and not reflection property order, which .NET does not guarantee. The sibling command classes need the same treatment. Tests should pin CreateFixedLength(3) zero-padding a value like 5 to "005", and keys still coming out as 1 to 3 here.